In the extended grid view, items in every group after the first show the wrong data. Each item looks up its data with the item index alone, so an item in group 2 shows the entry meant for group 0. Each group's items should show their own data, both when the view is first created and when it is updated later.

When the grid asks for an item view, the code calls OnGridGetItemView with both groupIndex and itemIndex. It then fetches the item's data with GetData(itemIndex, 0). The update path does the same before calling UpdateItem(obj, groupIndex, itemIndex). The second argument of GetData is the group index, and it is hard-coded to 0. So with several groups, every group reads group 0's entry at that item index. The comment above the first call says this is deliberate, but that only holds for single-group data.

The fix is to pass groupIndex through in both places, since it is already a parameter at each call site. I'll also replace the misleading comment. No other call needs to change unless GetData is used elsewhere with a fixed 0, which I still need to check. A test should build data with two groups holding different entries. It should then check that item 0 of group 1 gets group 1's entry, both on creation and after an update, and that group 0 behaves as before.